The enemy plane visibility and lock code compares booleans against a local `expected = true` variable before branching. This adds noise without changing behaviour and makes the Update, OnGUI and lock-refresh logic harder to read. It should be simplified, with behaviour kept exactly as it is.

In EnemyPlaneVisibility, both Update and OnGUI declare a local `expected = true` and then test `isPlaneVisible == expected`. That is the same as testing `isPlaneVisible` directly. In Update, the declaration sits even before the pause early-return. The same pattern appears in moveairplane.RefreshLockedEnemyPlane, which checks `visibility.FuckIMInsideLock == expected`. That function also declares `objectives` as null and only assigns it on the next line. I'll test the booleans directly and initialise `objectives` where it is declared. Nothing else reads `expected`, so dropping the locals has no other effect.

This is a pure readability cleanup, so ordering and semantics must not shift. The timeScale pause return, the per-frame reset of `angleBetweenPlayer` to 360 and `FuckIMInsideLock` to false, and the strict less-than angle comparison all stay as they are. The odd field name `FuckIMInsideLock` is outside this change's scope, so I'm leaving it alone. A test should confirm that markers and lock selection behave identically: visible planes get drawn, and the closest in-lock plane still wins, with ties still going to the earlier object.